The PSD capacity and visibility accessors, and the INI flag and status helpers beside them, are cluttered with casts, a boolean ternary and a string-to-string call that do nothing. I want them simplified so they are easier to read, while every return value stays exactly the same.

get_PSDCapacity checks whether m_ullPSDCapacity is larger than DEFAULT_PSD_TABLE_SIZE << 20. If it is, it subtracts that amount and shifts the result right by 20. If not, it returns 0. The casts to ulong are applied after the shift, so they never affected overflow. If m_ullPSDCapacity is already a ulong and DEFAULT_PSD_TABLE_SIZE is a non-negative constant, the compiler converts the shifted value on its own and the casts can go. I still need to confirm the constant's type and that it is a const. If it were a signed non-constant, the comparison with a ulong would not compile. IsVisible wraps Char.IsLetter in "? true : false", so I return the bool directly.

In the helper file, strFlag is already a String, so calling ToString on it is a no-op. An sbyte* converts implicitly to void*, so the IntPtr constructor needs no explicit cast. A test should pin get_PSDCapacity when the capacity is below, equal to and above the threshold, and confirm equal still returns 0.